On MariaDB, the stock card for a product level does not handle the department, group and grand-total rows that WITH ROLLUP adds: their code checks come out wrong, so the totals are probably mislabelled or misread. The totals must be recognised reliably, and the workaround documented so it is not undone later.

SearchStockCard returns per material the quantity and cost brought forward, received, issued and the balance. It relies on WITH ROLLUP for department, group and grand totals, which it marks with -1 ids through IFNULL, as it already does with IFNULL(g.MaterialGroupID, -1). The trouble is the code column of those total rows. Testing it with IS NULL fails on MariaDB: the column is NOT NULL, so the optimizer folds IS NULL to false before ROLLUP produces its NULLs, and the total rows never match.

Wrapping the code in IFNULL avoids that folding, because the test then acts on an expression rather than on the bare column. It also matches the -1 pattern the query already uses for ids. I still need to check every place in the query where a total row's code is tested, and any caller that relies on those values. I am extending the summary to explain why IFNULL is used, so nobody swaps it back to IS NULL later. A test on MariaDB should check that the department, group and grand-total rows come back with -1 ids and the expected codes, and that ordinary material rows are unchanged.